The audit and logon query methods in the DAL keep the data for their option-history entry in three class fields whose names are meaningless strings of characters. Nobody reading these methods can tell that one holds the form name, one the description text and one the numeric option id. The same opaque names recur across several DAL classes, which makes the history logging hard to review or change. I want these fields to have readable names that say what they hold, in every place that uses them. Logged entries and returned queries must stay exactly as they are today.

Every query method in this class starts the same way. It sets three fields, c19080ea47f98ca1a67340cc14003628e, c9d7ee70163c8882380ed65b2d9b49c09 and c6cd26bdf5c0dfabf42880becc0b8f5f7. It then passes them as the first three arguments to dalLDClassLibrary.OptionHistory, followed by SystemSource_Logon, two empty strings, 0 and true. After that it builds its SQL text. The first method uses mdlCommonViewAudit and EmailTRIGGER_ViewAuditLogDesc with id 2158. AuditProfileQuiry and UserLogOnQuiry use a "Date From / Date To" description built from DtFrom and DtTo, with ids 2161 and 2164. The field names carry no meaning at all. The only way to learn what each one holds is to read the assignments, and that is the whole readability problem.

I am renaming the fields, not restructuring the logging. The first three become OptionFormName, OptionMethodName and OptionId, matching their position and role in the OptionHistory call. I am keeping them as fields rather than turning them into locals. The existing comment says they keep their values after the method returns, so some other code may read them later. I haven't confirmed that, and changing their lifetime is not part of this task. The assignments, the option ids and the call arguments stay exactly as they are. So does the existing behaviour where the description records both dates even when ChkDate turns the filter off; changing that is a separate question.

The same opaque names appear in other DAL classes, so the rename has to be consistent across them. GroupAuditRepQ builds its strings through StringTable.Get, uses id 2162 and passes an extra trailing 1 to OptionHistory. It gets the same renaming and keeps those differences. One class already declares an int OptionId, so it needs only the two string fields declared alongside it. For this class I still need to find where the three fields are declared, whether here or in a shared base. The declaration has to carry the new names, or the build breaks. Any other reader of the old names also has to switch, and a project-wide search for the three strings should come back empty afterwards.

While I'm in this code, I'm also looking at the RMSMARGIN logging elsewhere, which goes through dalBranoMex.OptionHistory with event codes 1009 and 2315. I want every option-history write to go through dalLDClassLibrary, as the audit methods already do, so that one class owns this call. Before switching, I need to check that dalLDClassLibrary's OptionHistory accepts that eight-argument form with those types. I also need to check that it writes the same record, so the logged entries for those events don't change.

There are edge cases to watch. One class already has a field named OptionId. Adding fields with the new names there must not collide with existing fields or locals, and I'll check that no method's local variable now silently shadows or is shadowed by the new field names. Resource lookups and date formatting through YMDDateFormt are untouched, so the text that gets logged should be byte-for-byte the same.

A test should call each of these query methods once and check three things. It should get exactly one history entry with the expected form name, description and option id: 2158, 2161, 2164, and 2162 for the group audit. The returned SQL string should match what it was before. For AuditProfileQuiry, the logged description should contain both formatted dates whether or not ChkDate enables the filter. A similar check on the RMSMARGIN path should confirm that codes 1009 and 2315 still produce their history entries after moving to dalLDClassLibrary.